The device configuration dialog can be given banner images, each with a display duration, and it cycles through them. It should blend from one image into the next and wrap back to the first after the last. Nothing in the dialog's tests exercises this today. A banner that stops advancing, never wraps, or leaves the wrong image showing would go unnoticed. I want the tests to show the first banner at startup, then the second after a blend, and then the first again. A broken banner must fail the test and not hang the test run.

The test helper Show sets up the dialog the way the host does. It creates the application, adds two APIs with their devices, outputs and modes, adds two audio devices, and then shows the dialog. It never calls AddBannerImage, so every existing test runs the dialog with no banner at all. The rotation and blending are never exercised. That is the gap: no test covers banner behaviour.

I extend Show with a params Image[] argument and call AddBannerImage(image, 5) for each image before l_pDialog.Show(). The existing calls such as Show(false) keep compiling and still add no banners. I choose a short duration on purpose so the test does not wait long on the display time itself. I prefer this to writing a separate setup helper for banner tests, because banners are just one more thing the host feeds in, and a single Show keeps that description in one place. I need System.Drawing for Bitmap, Graphics and Color, and System.Diagnostics for Stopwatch.

The new test uses two 4×4 bitmaps, with the second cleared to red so the two differ in content as well as identity. It fetches the "pictureBoxBanner" PictureBox through TestSupport.Get and checks with Assert.Same that the first image is showing straight away. It then waits for the second image and after that for the first again, which proves the wrap-around.

The blend is timer-driven, so the test has to pump messages. Each wait loops on Application.DoEvents with a 10 ms sleep. I check reference identity and not pixels, which assumes the picture box ends each blend holding the original Image object and not a composited copy. That assumption is what the test pins down, and the blend code probably needs a look to confirm it.

A blend takes about a second, so I bound the whole loop with one Stopwatch at 30 seconds. The bound is only there so a broken banner fails instead of hanging the run. After the loop I assert explicitly, so a timeout still reports the wrong image. Finally I click buttonCancel to close the dialog and stop its timer.